Choosing a sequence entry in the permission tree should open SequenceTracking for that sequence, but it fails instead, because no sequence row is ever matched to the node. Users need to reach per-sequence tracking from the tree, with each node opening its own sequence.

The branch runs only when ParentNode.Name starts with "_mnuSeq" and ends with ProductNameEng. It then searches DTSequence for the row where "_mnuSeq" plus SequenceNameEng equals ParentNode.Name plus ProductNameEng. The node name already ends with the product suffix, so the right side carries the suffix twice and the left side has none. The two strings never match, and First throws, as the comment warns. The fix is to put ProductNameEng on the left side instead: "_mnuSeq" + SequenceNameEng + ProductNameEng == ParentNode.Name. That is probably how the node names are built.

I could instead strip the suffix from ParentNode.Name with Substring, but building the expected name mirrors the prefix and suffix checks the condition already makes, so it reads more plainly. First still throws when no row really matches, which the try around this probably reports. A test should pin that a node named "_mnuSeq" + sequence name + product name resolves to that row's SequenceID, and that two sequences under the same product open different trackings. The "_mnuAssembleSeq" branch below needs a look for the same mismatch.